When the player opens the helper shop after unlocking the first helper, nothing is selected. They have to tap the helper entry before Buy does anything. The shop should open with the first available helper already selected, so buying takes one tap. The test flow should also check that this happens.

Right now `BuyFirstHelper` reaches level 2 and claims the mission reward. It then taps until `[BuyHelper]` shows up and runs "click BuyHelper", "click Helper", "click Buy". The explicit "click Helper" is there only because the shop opens with no helper selected. My guess at the cause is in the shop's setup. It gathers `PurchaseFriendPanel`s with `GetComponentsInChildren<PurchaseFriendPanel>()`, which skips inactive panels. If the panels are still inactive when the shop opens, the loop that would select the first one finds nothing. Passing `true` to include inactive children fixes this at the source. Adding more clicks to the test would only hide the problem.

In the test helper I drop "click Helper" and put a "look" right after "click BuyHelper" and "wait 1". That captures the shop state before Buy is pressed. The purchase test can then check that "SelectedFriendName: Archer Bunny" appears in the output before "> click Buy". The existing checks on the spawned Archer Bunny and its Dps stay as they are.